The serial read routines misbehave when nothing has arrived on the port yet: they size a zero-length buffer from `BytesToRead` and still call `Read`. When the port is quiet, each routine should simply report "no data" through its usual result and let the caller decide what to do.

Today every read path in this class allocates `new byte[objCom.BytesToRead]` and calls `objCom.Read` on it. If the device has not answered, that buffer is empty and `Read` is asked for zero bytes. I would rather not rely on how the serial layer handles a zero-count read, and the `intCount == 0` checks after it suggest that case was meant to count as "no data" anyway. So I check `BytesToRead` first and return early, keeping each method's existing convention. The response fetch after `Thread.Sleep(400)` returns null. `readIntoResponse` returns 0 bytes appended. The chunk reader returns -1.

The same pattern exists in the sibling communication class. There I make the same change, and in the polling loop I `continue` so the wait-count bound still applies. A test should use a port with nothing buffered and check that each method returns null, 0 or -1 as above.